In the retention-certificate reader, the code that picks the version attribute and the local helper that reads per-version attribute names are confusing. One has a conditional whose branches are the same. The other has parameter names that clash with the `v2` flag. Clean these up so the next reader isn't misled, without changing behaviour.

Today `Version` is read with `raiz.Attribute(v2 ? "Version" : "Version")`. Both branches give the same string, so the ternary does nothing and only suggests a version difference that doesn't exist. I'll read `"Version"` directly and keep the fallback to "2.0" or "1.0" by `v2`. The local function `Atr` takes `v1` and `v2n` while the outer `v2` boolean is in scope, and it is too easy to read `v2n` as that flag or mix up the two. I'll rename them `nombreV1` and `nombreV2` so they read as the attribute names for each version. The selection logic stays `v2 ? second : first`.

I'm not merging `Atr` calls that pass the same name twice, like `NomDenRazSocE`, because that only widens the change. The same readability pass runs through the CFDI reader with clearer local names. A test should check that v1 and v2 retention XML still give the same `Version` (including the default when the attribute is missing) and the same emisor fields as before.